On the page where members recover their login details, entering a member number and pressing the button does nothing, so a member who has forgotten their user name or password has no way back in. The details should be emailed to the member's address on file, with a clear message when the number isn't recognised, and then the member should be able to continue to sign-in.

Right now cbPanel_Callback is empty, so the callback round-trips without reading tbMembNumber or changing ASPxLabel1 or btnSubmit. The member number only exists in the VistaDB Members table, while accounts live in the membership provider, which is keyed by user name. So I first read UserName from Members through the VDBConnectionString2 connection string, with a parameterised query on the trimmed number, and then call Membership.GetUser with that name. I send to the membership user's Email rather than the Members.EmailAddress column, so the address matches the account that owns the credentials. If no row comes back, the name is empty, or the provider has no such user, I put a "no member with the number" message in ASPxLabel1 and return early, leaving the button unchanged.

Otherwise I build a MailMessage with the user name and user.GetPassword() and send it with a default SmtpClient. This means the mail settings in configuration, and whether the provider allows password retrieval, probably still need a check. On success the label says the details were emailed and btnSubmit reads "Continue", which the page's script uses to go to sign-in. Tests should cover both paths: a known number sends one mail to the right address and sets both texts, and an unknown number sends nothing and shows the message.